Bulk-changing billing plans splits each unbilled installment across accounts through a call where the caller passes both the account entries and a separate total. The only caller passes percentages with a total of 100. That separate total is redundant and easy to get wrong. The method should take account percentages directly, so the split always comes out of 100.

Right now ReplaceUnbilledInstallments takes a list of BillingPlanInstallmentAccount "shares" plus a decimal sharesTotal. For each installment that is not billed, it hands both to BillingPlanInstallment.Split along with the installment's value. It also sets the automatic accountings when that list is not null. The only caller, UpdateBillingPlans, builds the entries from each account's Percentage and always passes 100. So the generic shares/total pair means nothing extra. It only invites a mismatched total.

I'll drop the sharesTotal parameter, rename the list to percentages, and pass 100 to Split inside the method. The doc comment will say that Value holds a percentage and that either argument is left untouched when it is null. I'm keeping the null-means-unchanged behaviour for both lists, because the caller relies on it through ChangeAccounts and ChangeAutomaticAccountings. The caller then only loses the 100 argument and renames its local. A test should confirm that percentages summing to 100 split an unbilled installment's value proportionally, that billed installments stay untouched, and that a null percentages list keeps the existing accounts.